MailManager still uses the old networking vocabulary. It compares results against ContentsErrorCode.OK and matches answers with PacketID.SendMailRet and PacketID.OpenPresentRet. The rest of the client now uses the shared server/client definitions instead. Until MailManager matches them, mail sending and gift receiving will not compile, or will not react correctly to server answers. The result and packet-ID checks need to follow the same convention as the other UI code.

MailManager checks a server answer in two places. One is a coroutine path that compares ans.Result against ContentsErrorCode.OK. The other is the CheckResult helper, which does the same comparison and shows a dialog built from DSUtil.OuputShareErrorString when the result differs. OnAnsPacket sends answers to the right handler by comparing packet.ID against PacketID.SendMailRet and PacketID.OpenPresentRet. The neighbouring code has moved to other names. It checks success with ContentsErrorCode.SUCCESS, as UIItemEquip, UIPetSelect and UIAdaptorMail now do. It also identifies packets by casting PacketIdEnum members such as SC_EquipItemResultId to int before comparing with the ID. My inference is that OK and PacketID no longer exist, or no longer mean the same thing, so this file breaks.

I'll change the names in place and add no compatibility shim. A shim would keep two conventions alive. The other files simply compare (int)PacketIdEnum values, so I'll do the same. The int cast matters because packet.ID is compared as an integer elsewhere. The error dialog and the rest of the handlers stay as they are. Any remaining OK or PacketID uses in the parts of this file I'm not changing still need a check. A test should cover three cases: a SUCCESS result passes CheckResult, a non-success result shows the dialog, and each answer ID reaches the right branch.